The RK wire history reply (miscellaneous type 54, twenty 16-bit readings in an extended frame) does not come out right: the readings that land in the Miscellaneous response are probably taken from the wrong bytes of the frame. The Miscellaneous information index values also need to stay unique, so that no two kinds of request share a number.

An RK extended frame has a fixed layout. It opens with 0xAA, 0x01, 0x00, then the length (51), the sequence, the message id and three zero bytes. The misc type sits at byte 9, and the twenty shorts run from byte 10 up to the checksum in the last byte. Robot_api.Analyze_incoming_miscellaneous_message probably reads the type-54 payload from an offset that does not match this layout, so its readings are shifted or run past the data. I also see an RK notification path reading a ushort at offset 5 where the value actually sits at 9, which is the same kind of offset mistake. I want every read for this reply kept inside the frame, taking each value in order into api_parameters from index 1 onward.

The test builds a real frame with a valid Check_sum. It uses the descending values 900 - 15*k, so a shift by one slot or a byte-order mix-up changes what lands at either end. It pins the first value at 900 and the twentieth at 615. Some MiscellaneousMiscInformationIndex members probably collide today, and a second test should fail on any duplicate value in that enum.